The movement-norm helper only accepts a speed level, so code that already holds a speed in m/s cannot get a per-tick distance directly. Also, an out-of-range speed level is silently treated as the fastest speed, hiding caller bugs. Both should be fixed.

Today GetVitesseMs clamps the byte with Math.Min against VITESSES_MS.Length - 1. Any level past the table quietly maps to the top speed, so a wrong level from a caller just makes a player fast instead of failing. I want that lookup to index VITESSES_MS directly, so a bad level throws at the source. I still need to check the callers that might pass values above the table. Separately, GetNormeDeplacement(byte) only goes through the level table. Callers with a real m/s value would otherwise need to call GetMetresParTicks themselves, so I am adding a double overload that does that.

Overload resolution needs care. A byte argument still binds exactly to the byte version. But an int variable has no implicit conversion to byte, so it now compiles against the double overload and is read as m/s. Existing call sites that pass int deserve a look. Tests should check that the double overload equals GetMetresParTicks, and that an out-of-range level throws.